The internal web server's request dispatch calls each handler's answer through an unmanaged function-pointer type. That does not work in every build or runtime the tests run under. Handlers should still be matched by path prefix and asked to answer, with the 404 fallback unchanged, but invoked in a portable way.

Today the dispatch loop walks the server's handler array using yn and yo. For each XRequestHandler whose path is a prefix of the request path, it calls handler->answer directly as a delegate* unmanaged[Cdecl] pointer. A nonzero result ends the dispatch. If no handler answers, the loop falls through to the canned 404 response. The unmanaged function-pointer syntax ties the code to a newer C# and runtime, so I am switching the struct field to a plain IntPtr and adding a Cdecl RequestAnswer delegate type. At the call site I turn the pointer into that delegate with Marshal.GetDelegateForFunctionPointer and invoke it with the same handler, client and request arguments.

The IntPtr keeps the struct's pointer-sized layout, so native code that fills the struct should be unaffected, though that still needs a look. Any other place that reads or assigns answer has to move to the IntPtr form. The short-circuit order stays the same, so answer is only resolved when the path matches. A test should start the server on a free loopback port and check that an unmatched path gets "HTTP/1.0 404 Not Found". It should also check that the port refuses connections after release.